When no user heart-rate settings exist, for example when nobody is signed in or a guest uses a built-in workout, the HR widget falls back to the training service's default zones. Those defaults come back with a heart-rate reserve of zero, and the widget's percentage page divides by that value. The defaults should carry the real reserve so the percentage view works.

In the training service, the default-settings builder produces an object with Zones, MaxHeartRate and RestingHeartRate (set from DefaultRestingHR), but it never sets HeartRateReserve. That happens even though an hrReserve value is already available where the object is built. The zone updates pass the settings along unchanged, so the zero travels all the way to the HR widget's percentage page, where it is used as a divisor. The natural fix is to set HeartRateReserve = hrReserve in that initializer. The value is already computed from the max and resting rates, so recomputing it downstream would add nothing, and guarding against zero in the widget would only hide the bad value. Other places that build settings objects probably deserve a look for the same omission.

The test constructs an HRTrainingService against the test server and calls CalculateDefaultHRSettings. It asserts that the max is 185 and the reserve is 120, which is 185 minus the resting 65. The service needs a workout feature service, so I use a small DispatchProxy called NoModeChange. It returns a never-firing WhenScalingModeChanged, a plain subject for UserChangedMetric, and default values for everything else, so that construction doesn't fail on null observables.